The test helper AdminWith in SiteShapeRightsTests stores the group's rights in HL_AdminGroup.AdminPower as a plain comma list such as "12,14". The site now reads that column as '|'-separated flags ("1|0|1..."), so these test administrators have the wrong rights. The tests should set rights in the format the site actually reads.

AdminWith takes a comma list of rights, inserts it as-is into HL_AdminGroup.AdminPower, makes an HL_Admin in that group, and signs a Site in with the Melnenex_AdminID cookie. OnlineAdmin no longer reads AdminPower as comma-separated numbers. It reads '|'-separated flags, right n being flag n, counting from 0. A value like "12,14" probably no longer gives rights 12 and 14, so every test in this class that depends on a granted right checks the wrong thing.

Callers keep passing comma lists, so I am not changing AdminWith's signature. I am wrapping the value in SignedIn.Powers(string), which builds flags 0 to 200 from the list. The same helper serves the sibling helpers in PublishingRightsTests, M and CardTests, so all tests share one encoding. An empty list gives all zeros. The tests should show that an admin given a right reaches the matching page and one without it is refused.